The user-notification and tax/financial-reconciliation DAOs are registered in the wrong MySQL DAO provider. They sit in the general provider alongside logos, Pix and cold update reports. They should instead be grouped with the other provider that handles entries such as CstatUrl, Selderix and WebValidator. The DAO keys must still resolve to the same MySQL implementations after the move, so that the notification and reconciliation features keep working.

Right now this provider's constructor registers MySqlCreateUserNotificationDAO and MySqlCreateTaxFinancialReconciliationDAO next to the logo, Pix and cold-update-report factories. Both are internal nested classes here. The first maps DAOConst.UserNotificationDAO to MySqlUserNotificationDAOImpl, and the second maps DAOConst.TaxAndFinancialReconciliation to MySqlTaxFinancialReconciliationDAOImpl. They belong with the provider that registers CstatUrl, Selderix and WebValidator. I'm moving them rather than registering them in both places. If both providers registered the same key, lookups would depend on load order or might fail as duplicates, depending on how RegisterDAO handles collisions, and I still need to check that.

I'll delete the two nested classes and their RegisterDAO calls here. I'll recreate them unchanged in the other provider and register them at the end of its constructor. The keys and implementation types stay identical, so callers resolving by DAOConst key shouldn't notice. One thing still needs a look: whether the other provider is always loaded wherever this one is. If some configuration loads only this provider, those keys would stop resolving. A test should resolve both keys through the provider registry and confirm that each returns the expected MySQL implementation exactly once.